The Tandem cart item has some small readability problems that make it harder to read than it needs to be. Render and RenderEdit each build a style into a local variable that is used only once. Those locals are the only reason for a `Style` alias using directive. In GetPrice, the value looked up from the product catalog by ProductID is called `basePrice`, but it is a catalog entry, not a price, and that name clashes with the `getBasePriceOnly` flag next to it. I want this tidied, in line with the naming cleanup going on in other webshop and report files, with no change in behaviour.

Right now Render combines SolbenoStyles.CartItemRow, SolbenoStyles.BoxWithShadow and Styles.ItemsBaseline into a local `style`, passes it straight to DOM.Row, and never uses it again. RenderEdit does the same with SolbenoStyles.EditContainer, putting it in a local before handing it to Div. The only reason for `using Style = ACL.UI.React.Style;` is to give those locals a type. In GetPrice, the result of `Projection<ProductCatalogProjection>.Instance[ProductID]` goes into `basePrice`. The code then null-checks it, casts its `Product` to JumpProductInfo, and reads its `ProductID`. That is a product entry, and calling it a price is misleading, especially in a method whose parameter is called `getBasePriceOnly`.

My plan is to inline both style expressions at the call sites and drop the alias. Each value is used once, and the combined expression is built the same way either way, so inlining keeps the same value and the same order of evaluation. I could keep the locals and just write them with `var`, but then the alias would be the only thing the locals still need, and the extra names would still add nothing. Before I delete the alias I need to check that nothing else in the file refers to `Style` unqualified. If something does, it could resolve to a different type or fail to compile, so the compiler will tell me if I've got this wrong.

For GetPrice I'm going to rename `basePrice` to `productEntry` everywhere it appears: the null check, the JumpProductInfo cast, and the `ProductID` passed to PriceHelperBC.TryGetPrices. The early return when the entry is null stays, so a missing catalog product still gives back the single zero-priced PriceItem. The `out items` behaviour doesn't change either. The rename is local to the method, so no callers are affected. This fits the other renames being made alongside it, such as `mtmpl` to `messageTemplate`, `vm` to `newItem`, `sm` to `orderEntry`, and `workbook` to `sheet`.

This is a pure refactor, so any tests should show that the output is unchanged. Render should still produce a row with the same composed style, the title text, the formatted gross sum and a delete button. RenderEdit should keep the EditContainer style. GetPrice should return the zero-priced default item when the product ID is unknown, and return the TryGetPrices result otherwise, both with and without `getBasePriceOnly`. A clean build with no unused-using warnings is the main check that the alias really is gone.